The designer code that maps ALLEDEXControlDisplayMode values to the "Small", "Medium", "Large" and "Menu" strings, and back, still uses the old enum member names. It also imports the ObroVik.SP.Design namespace, which is no longer used. The display-mode enum now names its members by what they render, so the converter has to follow that naming. It must keep producing and accepting the same strings, because designer-serialized values depend on them.

Right now the converter switches on ALLEDEXControlDisplayMode.Small, Medium, Large and Menu. It turns each into "Small", "Medium", "Large" or "Menu", and the reverse method maps those strings back to the same members, falling to String.Empty or None otherwise. The enum members are being renamed to descriptive names: Image16Only, Image16AndCaption, Image32AndCaption and CaptionOnly. The old identifiers will no longer resolve, and the ObroVik.SP.Design using directive is probably dead as well. Similar cleanups are happening in sibling files, and RibbonTabDisplayMode uses the same vocabulary, for example Image16Only replacing Image16 and ImageAndArrow. I'm aligning this file with that.

I deliberately keep the string literals as they are instead of renaming them to match the new member names. Serialized designer output and any property-grid text probably rely on "Small"/"Medium"/"Large"/"Menu". Changing them would break round-tripping of existing documents. The mapping stays one-to-one: Small becomes Image16Only, Medium becomes Image16AndCaption, Large becomes Image32AndCaption, Menu becomes CaptionOnly. The default branches stay unchanged. I still need to check that nothing else in the project references the old member names or the removed namespace. A test should round-trip each of the four members through both methods. It should also confirm that an unknown string yields None and that None yields an empty string.